BidVolume, AskVolume and NBBO are going away as properties of L1QuoteData, but screens and formatting logic still refer to fields by those names. The field-name classification in this business object must keep treating those three names exactly as it does today.

Two switch statements in this file group property names, using nameof on L1QuoteData, so that related fields such as BidSize, AskSize, Delta, Theta and Gamma fall into the same case block. Three of those labels are nameof(L1QuoteData.BidVolume), nameof(L1QuoteData.AskVolume) and nameof(L1QuoteData.NBBO). With those members gone from L1QuoteData, the nameof expressions no longer compile. The names themselves are probably still used as column or field identifiers elsewhere, so simply dropping the cases would quietly move those fields out of the shared branch and change how they are handled.

I am replacing the three labels with the literal strings "BidVolume", "AskVolume" and "NBBO". The values are the same text that nameof produced, so matching does not change, and every other case keeps its nameof form. Both switches need the same edit. The cost is that a rename would no longer be caught by the compiler, which is acceptable for names that no longer map to a member. Other callers that still use these properties need a look. A test should check that each of the three strings still gets the same result from both switches as before.